Cancelling edits in the image editor does not take back changes to the selected annotation. A moved or redrawn existing annotation stays where it was dragged, and a freshly added one survives cancel. Cancel should restore an existing annotation to its last committed state and remove a new one, so that cancel behaves consistently.

Today the annotation view only tracks whether it is editing or drawing. `EnableEditing` sets `IsEditing` and clears `IsDrawing` when editing is disabled, but nothing records what the annotation looked like when editing ended. The layout's `ResetAnnotation` just clears the selection and returns false, so there is nothing to reset to. My plan is for the view to capture `GetAnnotationDetails()` into a snapshot every time editing is disabled, meaning each time it is unselected. A view with no snapshot has never been committed, so it counts as new.

I am tying the snapshot to deselection rather than to selection. Selection happens in the middle of gestures, while an unselect is the point where an edit is accepted. With that in place, `ResetAnnotation` can restore the saved state through `ResetEdit`, or remove a new annotation and report it.

Some related pieces also need work. Annotations that are not new, such as deserialized ones, must get an initial snapshot by having editing disabled once. Undo and redo should stop cancelling and instead clear the selection while leaving the selected annotation as it is. `SelectAnnotation` with no id should clear the selection. The test needs to cover three things: a drag that is kept when a new shape is added, that new shape getting cancelled, and a drag cancelled after reselecting. In every case the bounds should return to the committed values.